The doc comments on AbstractRenderedTuple misspell type names: "AbstarctRenderedTuple" and "RenderedtupleProperty". Readers searching the docs or the code for the real type names miss these references. The comments should spell the names correctly so they match the actual types.

The summary comment for AbstractRenderedTuple in Eco.Handles names "AbstarctRenderedTuple", with the letters transposed, when it describes its goal. Later it names "RenderedtupleProperty" with a lowercase "t", in the passage about the resubscribe event and sum_amount. Neither name matches the real names, AbstractRenderedTuple and RenderedTupleProperty. A text search for the real names skips these places, which makes the explanation harder to find. I will correct the casing and spelling of both names.

This is a comment-only edit, so behaviour is unchanged and nothing needs a test. I will leave the rest of the prose as it is, even though it has other slips such as "curcly", "respec" and "the the". Keeping the change to identifier names makes it easy to review. Other files probably get similar fixes to type names in their doc comments. The only check is that the comments still build as documentation.